In EnemyManager, some local names mislead. A local GameObject is named exactly like the GUIController type it is fetched through. The parameter of EnemyWasShot is called shootingEnemy, although it holds the enemy that was shot. Rename them so they say what they hold, with no change in behavior.

In the setup code, EnemyManager finds "pGUIController" and stores it in a local called GUIController. It then calls GetComponent<GUIController>() on that local, so the variable and the component type share one name. The compiler accepts this, but a reader has to stop and work out which is which. A camel-case name like guiController would clash with the guiController field, so I'll use guiControllerObj to keep the object and the component apart. EnemyWasShot takes shootingEnemy and passes it to OnEnemyHitByBullet. The name suggests the enemy doing the shooting, but the handler is about the enemy that was hit, so shotEnemy fits.

Both names are local, so no caller has to change. The null checks and the Restart subscription stay as they are. This belongs with the similar naming cleanups in the effects, settings, platform and scripted-events scripts. No new test is needed. Compiling and checking that enemy hits and the GUI restart still work is enough.